The Beratung objects no longer build against the current Stamm/Gliederungen and calculator libraries. Several names and one signature they rely on have changed: the check of a client's account assignment takes a different argument list, and the legal-form, supplementary-evaluation and font-style enumerations use new member or type names. The code has to build again and behave as before: position texts, the asset-schedule flag and font styles for balance and BWA positions must come out unchanged. The comment on child-position loading should also say plainly which children are meant.

This class wraps a structure position that comes from one of three sources: vbPos, vbPosBwa or pgPos. It answers the same questions for each of them: its text, whether it is an asset schedule, which font style applies, which children it has and whether its account assignment is valid. Several of those answers go straight to library types, and those library types have moved. This class has to follow them. It is not a behaviour change. What matters is that every mapping keeps meaning the same thing.

The first item is the call to GliederungCalculator.PruefenKontenzuordnungMandant. Today it passes both baustein.GetConnPool() and baustein.GetManagerPool(). The library now expects only the manager pool at that position, so the connection pool argument goes. The remaining arguments stay in order, starting with VallaliaLw, the manager pool, the PgMandant and pgGlied. I assume the calculator now takes its connections from the managers. I still need to look at whether anything in the pool setup depends on the connection pool being handed over here.

The enumeration renames are next. When no legal form is found for StichTagBilanz, the text lookup falls back to a default legal form. That default is now called Rechtsformen.Einzelunternehmen instead of Einzelfirma. The asset-schedule property compares vbPos.ZusatzauswertungTyp with the member now called BilZusatzauswertungsTypen.Anlagenspiegel instead of AnlagenspiegelBilanz. This one needs a quick check in the enum. If Anlagenspiegel were a broader category than the old balance-specific member, the property would start returning true for more positions. The BWA branch keeps returning false either way.

The font-style mapping for vbPos and vbPosBwa tests each bit of FontText.Style against the source flags. For each bit that is set, it ORs in the matching System.Drawing FontStyle bit. The flag type is now Vallalia.Stamm.Gliederungen.PositionFontStyle rather than FontStyles. I keep the bit-by-bit copy instead of casting the whole value. That is because the two enums need not share bit values, and any source flags outside Bold, Italic, Underline and Strikeout are meant to be ignored. A plain cast would drop that guarantee. I also keep the fully qualified name, because FontStyle alone already means the System.Drawing type in this file.

Separately, the comment on the pgGlied branch today only says that the meaning of the true flag passed to GetChildPositionen is decided by Gliederung. That forces every reader to go and look it up. The flag selects direct children only, which is the same shape that GetChildrens gives for a vbGlied. I want the comment to say exactly that, so nobody later switches it to a recursive load and double-counts children that FindPg resolves. The code itself stays as it is.

A build is the first check, but it will not catch a silent change in meaning. Tests should pin down four things. The font style from a combined Bold|Underline source equals FontStyle.Bold|FontStyle.Underline, for both vbPos and vbPosBwa. The asset-schedule property is true only for the asset-schedule evaluation type. The structure text for a client without a legal form at the balance date uses the sole-proprietor text. A pg position with nested descendants yields only its direct children.